The test fixture for the ASDB service always starts the timeline server on the same fixed port. When two test runs go at the same time on one machine, they fight over that port and fail for reasons that have nothing to do with the code under test. Each run should get its own port so that parallel runs can coexist.

Today AsdbServiceFixture declares TLServerPort as a const int with one hard-coded value. Every run and every copy of the fixture binds the timeline server to that one port, so a second concurrent run collides with the first. I want the port to be picked once per run, so I am turning it into a static readonly int set from a small helper. The helper opens a TcpListener on loopback with port 0, reads the port the OS assigned, and stops the listener. There is a short window between stopping the listener and the service binding, where another process could take the port. That risk is acceptable for tests and far smaller than a fixed port.

Because the value is no longer a compile-time constant, I still need to look at every use of TLServerPort. Anything that needs a constant, such as attribute arguments, switch cases, or default parameter values, will stop compiling. Whatever passes the port to the service process must read this field, not a literal copy of the old number. A test should check that two fixture instances in separate runs can start side by side, and that the service really listens on the port it was given.